Ability and field parameters such as valueA and valueB do not share a numeric type with the buff value they feed, so every buff creation site needs an explicit float cast. The types should agree so parameter values pass straight into buffs, unconverted.

Today MudLand builds a DecelerateBuff in two places, once inside a loop over affected elements and once in a separate path. Each time it sets the category to 减速, assigns value as (float)valueA, and sets a duration of 2 with EndTime at Time.time + 2. Blow, DualDaggers and Enhance follow the same pattern with valueA or valueB. The casts exist only because the parameter type and the buff's value type disagree. Once those types are aligned, the casts are either redundant or, if value is widened, a pointless narrowing that could lose precision.

I am dropping the casts instead of keeping them as a harmless safeguard. Left in place, they would quietly hide any future type mismatch rather than let the compiler flag it. The type alignment itself has to land together with this. If valueA were still wider than value, these assignments would stop compiling. I still need to check the other buff sites for leftover casts. A test should confirm that a MudLand slow carries exactly valueA and keeps its 2-second duration.